The monitor spectrum screen has no test coverage for its trace and marker panels, so there is no check that their soft keys write to the right parameter array slot. When a user selects Trace 1 or Trace 3 and presses Min Hold, only that trace's TraceType entry should change and the others should stay Clear Write. Choosing Trace 3 under Marker Properties should set the active marker's MarkerTraceEnum while the other markers keep Trace 1. Tests driving a real MonitorSpecViewContainer session should pin this down. The measurement host's registrations also need tidying.

The RTSA tests in this file drive a view and check that a key such as "Recall" writes the expected enum value. Nothing does the same for the monitor spectrum container, although its trace and marker panels bind keys through indexed arrays. A wrong index would silently write to the wrong trace or marker. I want to go through the MeasHost Session, which builds the MonitorSpecMeasurement from the container name, because it presses hard and soft keys the way a user does, more closely than poking at parameters directly.

For the trace panel I use a theory over "Trace 1" at index 0 and "Trace 3" at index 2. The first slot catches a binding that writes past the selected index. A non-first slot catches an off-by-one or a binding stuck at zero. After Select Trace, the chosen trace and Min Hold, I read the TraceType IEnumParameterArray and check all three entries: only the chosen index is MinHold, and the rest are ClearWrite. Checking the untouched entries matters as much as the written one. I also check that the container's SpectrumResultControl is non-null, so I know the session built the real view. For markers I press Marker, Properties, Marker Trace and Trace 3, then check that MarkerTraceEnum[0] is TRACE_3 and [1] is still TRACE_1. That pins the write to the selected marker.

The test needs usings for the MonitorSpectrum namespace and MeasHost. In the host's factory table I'm dropping the GsmMonitorSpecViewContainer entry. The other monitor containers stay registered, and anything still creating a session by that name probably needs a look.